The workspace code writes, compares and checks the workspace format version as a bare "3.3" string in several places: when a workspace is created, when it is opened, when it is migrated and when a source workspace is checked for a missing column. The result of a workspace refresh is also tested against bare numbers. Moving to the next format version means finding and editing every copy by hand, and missing one quietly breaks opening or migration. Each of these spots should follow the shared current-version value and the refresh result codes, with no change in behaviour today.

Right now the literal "3.3" shows up in at least six places. It is written as WBVersion on a new workspace. On open, a version comparing greater than it is refused and the workspace.dir property is cleared. A null version, or one comparing lower, counts as needing migration. An exact Equals check runs the IsValidTable check on ACC_DEVICE for MANAGEMENT_TYPE. MigrateWorkspace has the same lower-than gate and stamps "3.3" when it succeeds. The source-workspace check near the end uses Equals too. Further down, the return value of Migration.RefreshWorkspace.Instance.StartRefresh is tested against 1 for success and -2 for cancel.

The real issue is duplication. The version is a single fact repeated as literals. Bumping it means touching every copy, and missing one gives a subtle split: say MigrateWorkspace stamps the new version while open still compares against the old one. Then every freshly migrated workspace would count as "newer" and be refused. The magic 1 and -2 have the same weakness. They only mean something if they still match what StartRefresh returns, and nothing at the call site says so.

The project already has WorkspaceConst.WS_VERSION_CURRENT and the RefreshWorkspace result constants WS_REFRESH_SUCCESSFUL and WS_REFRESH_CANCELLED, so I'll point every use at them. I won't add a local const in this class. That would just be another copy to keep in sync with whatever the migration code uses. I'm also not turning this into a proper numeric version parse. The comment says versions are compared as culture-rule strings, and changing how comparison works is a behaviour change that goes beyond removing literals. Before relying on the constants I need to confirm that WS_VERSION_CURRENT really holds "3.3" and that the two refresh constants equal 1 and -2. If any differs, this stops being a pure refactor and would silently change which workspaces are refused, migrated or column-checked.

The edge cases stay as they are. A null WBVersion is still guarded before each Compare or Equals on sWBVersion. The greater-than check still comes before the lower-than check. The Equals checks are still ordinal and exact, so a version like "3.30" would fail Equals yet sort as greater. That quirk is the same with the constant as with the literal. The comment above the final check still says "3.3" in prose. It describes the current value, so I'll leave it, though it could go stale after a future bump. Any StartRefresh result other than the two named codes still falls into whatever branch follows, and I'm not touching that path.

Nothing else in this file has to change. Other files may still carry their own "3.3" or refresh literals, so a search across the project is worth doing. Replacing those is a separate step, and I'm only confident about this file.

For tests, I want to pin down four things. A newly created workspace has WBVersion equal to WS_VERSION_CURRENT. Opening a workspace whose version compares above it is refused and clears workspace.dir. A workspace with a null or lower version goes through migration and ends up stamped with the current version. A workspace at exactly the current version gets the ACC_DEVICE column check. A small assertion that WS_VERSION_CURRENT equals "3.3", and that the refresh constants equal 1 and -2, would catch an accidental value change now. It would also make the eventual version bump a deliberate edit to that test.